Building a stack frame's document info relies on a common-extensions helper to turn the frame's full frame info into a stack frame info, just so the local file can be resolved. We want this service to stop depending on that extension namespace and to build its lookup from the document context's file name, with the same result for callers.

Right now the method gets the document context and then calls frame.GetFrameInfo().ToStackFrameInfo() only to hand DocumentLocalFilePath a file path. After that, it separately calls documentContext.GetName with GN_FILENAME to get originalFilePath, which goes into StackFrameDocumentInfo. So the same path comes from two places, and the service pulls in SolvaVex.Infrastructure.Common.Extensions for a single call. I'll fetch originalFilePath first, before the local-path lookup, and pass a StackFrameInfo that has only FilePath set, importing StackFrameInfo from the CloudDebugger protocol state namespace. One source for the name also means the resolved path and the original path stored in the result can't drift apart.

The risk is that DocumentLocalFilePath reads more than FilePath from the StackFrameInfo, such as module or line. I still need to check that, and also whether GetName can return a null path. It's probably fine, since GetName already fed the result before. The early return of null when localFilePath is null stays as it is. A test should check that the local path resolves from the document context's file name and that the original path is kept.